The timer collection, the atomic actions log and the current obritras collection each repeat the same load-from-persistent-data code. That code leaks the XML reader if deserialization throws. I want one shared load path that always closes the reader and behaves the same for all three.

Each LoadFromPersistentData does the same steps. It builds an XmlSerializer with its Root, creates the directory through DirectoryInfo when it is missing, and asks LoadSaveHelper.CheckCurrentAndOld to choose between FileName and its Old copy. It returns a fresh instance when neither reads. Otherwise it opens an XmlReader and deserializes, calling reader.Close() only on the success path, so an exception in Deserialize leaves the file handle open. Fixing that three times would leave three copies to drift apart.

I'll add a generic helper to LoadSaveHelper next to CheckCurrentAndOld, constrained to class and new(). It takes the root, the directory and the file name, and wraps the reader in a using block. Directory.CreateDirectory does nothing when the directory already exists, so it replaces the exists-check. The three callers become one-liners, and their System.IO and System.Xml imports go away. A test should cover three cases: a missing file gives an empty new instance, a corrupt current file falls back to the Old copy, and a failed read leaves the file unlocked.